Callers of the precondition checker's string emptiness check pass the "ignore surrounding whitespace" option under several different argument names (trimmed, trimFirst, ignoreWhiteSpaceStr). Each call site should use the single name the checker accepts, so the checks keep working and read consistently.

In this file, four preconditions call IsNotNullOrEmpty with the named argument trimmed: true. Two check the one and other strings before they go into a StringBuilder, and two check the key before it is used for a NumericVariable. The fluent Checker's IsNotNullOrEmpty for strings takes its flag as trim, with a default of false, followed by an optional errorMsg. So trimmed no longer matches any parameter, and these calls will not compile. Other call sites in the project have drifted the same way with trimFirst and ignoreWhiteSpaceStr.

I am renaming the argument at each call site instead of adding overloads or aliases to Checker. Several spellings of one flag would keep the confusion going. Behaviour does not change: a whitespace-only one, other or key still fails the check with the ids that are already there. The remaining callers across the solution probably still need a look for stray names. A test should pin down that a whitespace-only value throws when trim is true and passes when it is false.